A win-without objective (Win_Without_Objective_Data) that restricts which characters count as a source crashes on events that have no source character. Such events should simply not match a source-restricted rule. Evaluation should then go on, so the objective outcome is still reported and saved.

In both loops over recorded events in Win_Without_Objective_Data, the source constraint calls e.source.get_character_definition() whenever restricted_sources is non-null and non-empty. An event with a null source, probably one raised by the environment or replayed from saved data, throws a null reference there. That aborts evaluating the objective. My fix is to treat a missing source as not being in the restricted set, so the event is skipped with continue, the same as any other non-matching source. I could instead guard the whole check or skip null-source events before any constraint is tested. But that would change how unrestricted rules treat them. Keeping the null test inside the restricted branch leaves the unrestricted path exactly as it is.

The two checks are duplicated, so both need the same change. The other constraints in these loops still need a look for similar null dereferences. A test should pin down that a restricted rule ignores a sourceless event without throwing. It should also show that an unrestricted rule still counts that event. A good scenario is a won fight followed by a restart, which should still record the main objective as complete.